In the label, kinetics, fluorescence label and fluorescence kinetics step dialogs, turning on a second measurement with filters on different slides makes OK show the mixing-filter-slides message and keep the dialog open. By then, though, the step object has already taken the new name, settings and filters. If the user then presses Cancel, the step keeps those rejected edits instead of going back to how it was. A refused OK should leave the step untouched, so Cancel really discards the changes.

Today each of the four dialogs handles OK the same way. It validates the form, then writes the name, times, SecondMeasurement, MeasMode and the other fields into obj. Only after that does it call OnFilterSave to fill m_nEmsSlide and related fields, copy those into obj, and compare obj.EmsSlide with obj.EmsSlide2 (and, in the fluorescence dialogs, ExcSlide with ExcSlide2). When the slides differ, the dialog sets m_bCancel so it stays open, but obj has already been changed. The fix is to run that comparison before anything is written to obj.

My plan is to move OnFilterSave up so it runs right after ValidateForm. It only fills the member fields, so it can safely come first. I will test checkBoxSecondMeasurement.Checked against the m_n slide fields instead of the obj properties, because obj isn't written yet. On a mismatch I show the message, set ActiveControl, set m_bCancel, and return. Three of the dialogs currently don't return after the slide check. In the fluorescence kinetics dialog, a comment says this lets the repeats-limit message appear in the same click. With the slide check moved earlier and returning, a slide mismatch now stops before the repeats check. That seems fine, since the user has to fix the slides anyway. The repeats check, which reads obj.Repeats, stays where it is. Whether that check has the same write-before-reject problem is worth a separate look.

The test should cover all four object/dialog pairs. It adds a filter on another slide to the ini, ticks the second measurement, and picks emission filters at index 0 and index 1. It uses a timer to answer the modal message box, clicks OK, and then asserts that obj.SecondMeasurement is still false. That proves nothing was written.